The Upp pin pad client has to build against the shared IngenicoECR helper code that the Rba and Uia clients now use for framing constants. Once that code is in scope, the port type name clashes, and the port must still open as a COM port.

Right now the Upp client imports both ValnoLia.Client.IngenicoApi.Interfaces and ValnoLia.Client.IngenicoECR. It builds its CommunicationPort with an unqualified CommunicationPortType.ComPort, along with the OnCancelEvent callback, OnDataReceived and the logger. The sibling Rba and Uia clients are moving to shared definitions for control bytes such as Ack, Nak, Stx, Etx and FsChar, which live in the IngenicoECR utilities namespace. So I bring that namespace into this file too.

With the extra import, CommunicationPortType probably resolves to more than one type, which is a compile-time ambiguity. I would rather qualify this one use with the Interfaces namespace than drop an import or add a using alias. Qualifying keeps both namespaces available and makes clear which enum the constructor receives. Since ComPort was presumably already resolving to the Interfaces enum, runtime behaviour should not change. Other unqualified uses of similarly named types in this file still need a check. A test should confirm the project compiles and that the Upp client still opens a COM-type port.